The CA context that the bidding client's screens share can only report the certificate's unit name. It cannot start up the bidder's CA key or report whether startup worked. It cannot tell an e办通 certificate from an ordinary bid certificate, sign and encrypt the bid file, or say which machine produced the file. The client needs all of these to generate and submit bid files, so this context should offer them.

Today the class holds a `cbase` CA instance and passes `GetCertUnitName` through to it, while `GetUnitOrgNum` just returns an empty string. The shared context now builds this class per area through `GetExtType`, and it also exposes the project file and other services. Screens probably expect to start up the CA, check the result, and call the middleware's bid-file routine through this one object rather than through `AlvoRioCA` directly. I'll make the initialisation virtual so an area can override it. The default takes the instance for `BasicDB.Instance.Bid_CAType` and stores two int results, where 1 means success. The certificate is only opened when the CA startup returned 1; otherwise the certificate result is 0, so a missing key never leaves a stale success value behind.

The e办通 check has to be false when the EBUS and bid CA types are configured the same, or every certificate would count as e办通. It relies on a `CAType` member that I still need to confirm exists here. Switching to the EBUS type only replaces `cbase` and does not re-initialise it, so I need to check whether callers start it up again afterwards. Signing simply hands the parameter dictionary to `cbase.CreateTBFile`. The machine key joins the hard-disk ID and the MAC address with "|". Tests should cover three cases: no key leaves both results at 0; the certificate step is not tried after a failed CA startup; and equal CA types make the e办通 check false.